After the memory puzzle has been solved, coming back to the memory scene shows the cards face up, but tapping two of them still plays the game: a mismatched pair gets turned face down again. A solved puzzle should stay solved, with every card left face up.

When `gc.PuzleMemory` is already true, `Alphas()` restores the finished layout. It moves `superior` to y 852 and `inferior` to y -895 and enables the puzzle piece's `CircleCollider2D`. What it does not restore is the `solved` count. The manager probably still thinks no pairs are matched, so card taps keep going through the normal selection logic. Two cards that don't match, such as the first two (m0 and m1), get hidden again.

The simplest fix is to set `solved` to 10, the number of pairs, in that same branch. Then the rest of the manager sees the board as complete. The other option is to guard every tap path against `gc.PuzleMemory`. That spreads the check around and could miss a path. I still need to confirm that the tap handling really stops once `solved` reaches 10. The test should leave the solved scene, reload SubMemory with fresh cards and tap two different cards. It then waits past the point where a mismatch would normally flip back, and asserts that the first card is still white.